In BigCoinSpawner, the local variable holding the floor's forward vector is named `nextPos`. That wrongly suggests it is a position, which makes the arc and launch-angle math hard to read. The name should describe what the value really is, and runtime behaviour must stay exactly the same.

In the big-coin arc setup, `myFloor.Forward` goes into a local called `nextPos`. That value is then used three times: copied into `dir` with its y set to zero, and added to `Vector3.forward` and normalized to build both `firstDir` and `directDir`. Those two then feed `DralavelMath.VecToDeg` from their z and y components. Nothing there treats the value as a position. It is a direction, so a reader following the launch-angle comment is misled about the units. I'll rename it to `floorForward`, which matches its source and the comment's wording.

The rename only touches that local and its three uses. Every expression keeps the same operands, so `dir`, `firstDir`, `directDir`, the degrees and `GetMaxHeightHorizontalPos` all give the same results. I'll check the rest of the method for any later use of `nextPos` so nothing is left dangling and the compiler is happy. A similar naming cleanup for floor angles in Obstacle goes along with this. No new test is needed beyond confirming that coin placement on uphill, downhill and River floors is unchanged.